The column-layout helper in DuplicateScan takes its controls in a parameter with the cryptic name `cs`. That name appears in IntelliSense and in named-argument calls, so it should be renamed to something self-explanatory. The helper's behaviour must stay exactly the same.

Today `CreateColumnPanel(int width, params Control[] cs)` builds a `TableLayoutPanel` with one absolute-width column sized through `ToPixels(width)`. It sets `RowCount` to `cs.Length`, and for each control it adds an auto-size row style and places `cs[row]` at column 0, row `row`. The logic is sound. Only the name `cs` is opaque, and it clashes with the doc comment, which speaks of "one auto-sized row per control". I rename the parameter to `controls` and update the three places that use it. The method name, the loop variable `row` and the body stay as they are.

The same helper is copied into other classes. In some it is called `CreateColumnPanel`, and in one it is `CreateColumn`, using `ScaleValue` and `t`. I apply the same rename in each copy so the copies stay consistent. Merging them into one shared helper would be a larger refactor than this change needs. Positional and `params` callers are unaffected. Any caller that writes `cs:` as a named argument would break, so I probably need to search for that. No new test is needed beyond a successful build.